Disposing or resetting the service proxy wrapper throws when the underlying WCF channel has faulted, because it always tries to close the channel. Cleanup should succeed whatever the channel state, so that a failed call doesn't cascade into a second exception during teardown.

In two places the wrapper releases m_Proxy by casting it to IChannel and calling Close() unconditionally, then sets m_Proxy to default(T). Close() on a channel in the Faulted state throws a CommunicationObjectFaultedException. Any earlier communication error therefore turns teardown into a throw. The reset to default(T) is skipped, and the original error is masked by the close failure. The fix is to check the channel's State and call Abort() when it is Faulted, and Close() otherwise.

I'm keeping Close() for healthy channels so that graceful shutdown still happens there. I'm not wrapping Close() in try/catch with an Abort() fallback, because the State check covers the known case without swallowing other errors. Close() can still throw in other states, such as a timeout, and this change leaves that alone. Both blocks should carry the same logic. A test should fault a channel and confirm that cleanup doesn't throw and that m_Proxy ends up reset. A second test should confirm that an open channel is still closed normally.